The coroutine that loads a single VFX file is named `Load2`. That name says nothing about what it does, and it reads like a leftover second draft. It should get a name that describes loading one effect, so callers and future readers can tell its purpose at a glance.

In this namespace, `CylaNo`, a loop walks `x2b.m_effect`. For each entry it increments `num_loading` and starts a coroutine through `GameSystem.Get().StartCoroutine`, passing the entry's `m_path`, `m_size` and a callback. That callback decrements the counter and reports progress. The coroutine builds its path from `Setting.m_base_path_vfx` plus the file name, then hashes the lowercased path. The routine is public, but its name `Load2` hides all of this. I'll rename it to `LoadEffect` and leave its signature and body unchanged, so behaviour stays the same.

I'm renaming rather than adding a wrapper or keeping an alias because the only call site I know of is right here, and a second name would just keep the confusion alive. Since the method is public, other callers may exist. A project-wide search for `Load2` still needs doing, including any string-based coroutine starts that wouldn't fail at compile time. The other check needed is that the project builds and effects still load and report progress as before.